The event forwarders in the operation-control utility code copy each delegate into a local named `tmp` before checking it for null and invoking it. The name says nothing about what the variable holds, and the same vague name appears in every forwarder. That makes these methods harder to scan and review. I want the local to read as what it is, the event's handler list, and I want the name to be the same everywhere the pattern appears, including in the companion class that raises operation mode and terminate events. Behaviour must not change: the same events fire, with the same arguments, in the same order.

Every explicit implementation of IOperationControlInfoSubscriber in this class (OperationModeChanged, PlayStateChanged, PingModeChanged, PingIntervalChanged, ReplayFileListChanged, ReplayLoopFilesChanged, SyncModeChanged, SyncPortChanged, SyncDelayChanged) does the same three things. It reads the event field into a local, tests that local for null, and invokes it with the incoming argument. The public NotifyOperationModeForcedToInactive does the same with two arguments, reason and additionalInfo. The existing comment explains why the copy exists: a handler removed on another thread between the check and the call cannot cause a null invocation. The logic is sound. The only problem is the name `tmp`, which hides the fact that the local is the snapshot of subscribers.

I'm renaming the local to `handler` in every forwarder and leaving the structure alone. The code suggests a few alternatives. One is the null-conditional form, `Event?.Invoke(x)`, which also takes a single read of the field, but it would restyle every method and may depend on the language version the project targets, which I'd need to check. Another is a shared generic raise helper, which would change how every call site looks. Both go beyond what this task asks for. A plain rename keeps the snapshot-then-check shape the comment describes, so the comment stays accurate without edits. Keeping explicit null checks also keeps the code consistent with the sibling class.

That sibling class raises OperationModeChanged and TerminateOperation with the same `tmp` pattern, so it gets the same rename to keep the name uniform. Its ordering has to stay exactly as it is. RaiseOperationModeChanged stores _currentOperationMode before invoking handlers, so CurrentOperationMode already reports the new mode inside a handler. RaiseTerminateOperation invokes TerminateOperation handlers first, while they still see the old mode, and only then calls RaiseOperationModeChanged(OperationMode.ENoOperations). Renaming the local does not affect either sequence. Other files probably use the same pattern too, and I'll search the project for remaining `tmp` delegate locals so the naming ends up consistent.

Since this is a pure rename, a test should confirm that nothing observable moved. Each forwarder must pass its argument through unchanged to a subscribed handler, and do nothing, without throwing, when no handler is subscribed. NotifyOperationModeForcedToInactive must deliver both reason and additionalInfo. In the sibling class, a TerminateOperation handler should still observe the previous CurrentOperationMode. An OperationModeChanged handler should see the value it receives already reflected in CurrentOperationMode, and should be called with ENoOperations after termination.